The Connections screen opens without loading the current Discord link state, so it can look unlinked until the user refreshes by hand. Unlinking also happens without any confirmation. The screen should load Discord status as soon as it opens and ask the user to confirm before unlinking.

Right now the "connections" case in MainWindow builds a ConnectionsViewModel, hooks up BackRequested and sets it as the screen content on a single line. Nothing starts a Discord status fetch, so the screen shows whatever defaults the view model has. The view model now has a ConfirmationRequested delegate that takes a title and a message and returns a bool. The window has to supply it. I'll back it with SeltavexMessageWindow.Show as a Warning with YesNo buttons and treat SeltavexMessageChoice.Primary as yes. That keeps the view model free of UI, and tests can pass a stub like (_, _) => true. The case no longer fits on one line, so I'll split it into a block.

For the initial load I'll fire RefreshDiscordCommand.ExecuteAsync(null) and discard the task, the same way "atas" and "tradingview" do with their async calls. I could await it, but then navigation would block on the network. One edge case is that the refresh can still be running after the user navigates away. That probably needs a look to make sure the command handles its own errors. Tests should cover Telegram availability, the connect message, refresh setting DiscordConnected, and unlink reporting "Discord unlinked." once it is confirmed.